The court master screen keeps its own copy of the grid, field and New/Edit/Save/Delete logic. The new contact, exhibit, citation and document masters need the same behaviour. The court master should behave exactly like those screens, so that fixes to one apply to all and its tests keep passing.

Today the court master test reaches into frmCourtMaster's own members. It reads txtFields as an array of DevExpress TextEdit and reads the grid view named grvCourts. I am moving the court master onto the shared master form that the other masters will use. That base keeps its fields as a Control array, because a ClientID column becomes a ComboBox of clients rather than a text box. Its grid view is grvRows. So the test has to ask for Control[] and grvRows, or Ui.Get will fail to find or cast the members.

Those members now live on the base class as protected fields, not on frmCourtMaster. I still need to check that Ui.Get searches base types when it looks up a field by name. The test should still pin down the same things. Saving two courts gives "Record saved successfully." each time, CourtId 2 holds "Family Court", and the grid shows two rows. Editing the focused second row also still works. That way the move to the shared base changes no behaviour.